Several calls to WebFile.LoadById sit inside code where the name WebFile also names something else: a lazily loaded property, and a local variable in the background-image export. Which WebFile the compiler picks there is unclear, and may not be the type. The calls should reliably reach the type's static loader, so the build holds up and loading behaves as before.

Two places call WebFile.LoadById with the bare name. One is the getter of a property that caches _WebFile and loads it only when it is Nothing and WebFileId is greater than 0. The other is the shared AppenBackgroundImagesToXmlElement, which declares a local webFile of type WebFile and initialises it from WebFile.LoadById. VB ignores case, so in both spots the bare name can also mean the property or that local. The lookup probably leans on VB's rule for a member named like its own type. In the shared method the local is already in scope inside its own initialiser, and an instance member cannot be reached from shared code at all, so this is fragile. Renaming the property or the local would ripple into callers, and an Imports alias adds a second name to keep track of. I'd rather spell out Global.GartaNia.Fundamentals.Model.Web.WebFile at each call site, which is how the sibling files handle the same calls.

Nothing about loading changes. The four-argument and the five-argument overload (with True) stay as they are, and so do the caching and retry-on-Nothing rules. A test should confirm that the project builds, that the property returns the loaded file for a positive id, and that the export still finds each background image's file.